In the DalveTia editing grid, the 合并数据 (combine data) action has no defined behavior when the return has no 资产负债表（组织类） rows to draw from. The user should be told "资产负债表（组织类）找不到数据记录！" and the rows already on the sheet must stay. An empty source must never wipe the user's data.

Tool_CombineData on the DalveTia Base DocEditGrid pulls figures from the 资产负债表（组织类） records belonging to the same return (HOST). I still need to check how it handles the empty case today. It probably clears the sheet's existing DalveTiaBase rows before it rebuilds from the source. If that is so, an empty source deletes the user's rows and shows no message, which is the risk here. The fix is to look for source rows first. If there are none, the action shows the "找不到数据记录" message and returns without changing anything. I prefer this to clearing and rebuilding with nothing, because it keeps the data the user typed in by hand.

The test pins this down. It creates a 草稿 Doc with a single Mx row (BH1 zc01, S4 = 5) and no source records, then reloads the grid. It runs Tool_CombineData through the ReturnDataTests.Run helper, which captures the message texts. It asserts two things: the exact message text appears, and exactly one DalveTiaBase row still exists for that HOST.